When an article's text embeds images from its gallery, the opened article does not display them properly. The gallery link markers and image placeholders should turn into real images that point at the portal's gallery image files. Any item whose gallery row no longer exists should disappear from the page instead of leaving a broken image. No marker text should remain in the output. Editors insert gallery pictures into stories, so readers need to see them and the files need to load.

Right now NewsGalleryContentController.GetArticleGaleriesForEditArticle throws NotImplementedException with the message "Gallery images inside article text and lightbox". So any path that resolves gallery tokens in article text fails. The details view never attempts that resolution: it builds the parts folder and moves straight on to replacing [DOCUMENTS] and the other part tokens. I'll implement the lookup as a query against LanraVexNews_GalleryItems. It returns ObjectID, GalleryID, FileName and MediaType for the given gallery, restricted to the listed ids. The id list comes in as a comma-separated string, and I'm splicing it into an IN clause, so I keep only entries that parse as ints. The gallery id is passed as a parameter.

In the view, I call ReplaceGalleryTokens on the current article in ARTICLE mode right after partsFolder is computed, before the part tokens get replaced. I'd rather not write a second token parser in the view, since that helper already exists. I still need to confirm what it does with an empty or all-invalid id list. Going by the query, that would produce "IN ()", so it's worth guarding against.

The test stores the article text HTML-encoded, the way the editor saves it. The article contains two items: 30, which has a gallery row in gallery 5, and 99, which has none. The test pins down four things. Item 30's src starts with /Portals/0/LanraVexNews/galleryimages/5/. The text pic99 is gone. No LanraVexNewsGalleryLink marker survives. Requesting the image returns 200, which proves the URL points at an actual served file and not just a well-formed path.